In the About dialog, the method names don't match what they set. The website address goes in through a "version text" setter, and the version/bitness/release-date block goes in through a "status text" setter. The doc comments talk about serial numbers and ZE ids. Callers and tests are easy to get wrong. The names should say what each one actually shows.

Right now CheckerForm's About handler calls SetVersionText with the website address. That setter writes into versionTextBox, which is a read-only, borderless TextBox. The handler then calls SetStatusText with the version string, file version, GetBitness() and release date, and that lands in statusLabel. The XML comments on those setters still describe a serial number and a ZE engine version, which is probably left over from another use of the form. Nothing is broken in behaviour; the confusion is in the naming. I'm renaming rather than swapping which controls get which text, because the layout and resource keys ("iy", "ik") are already right.

So the fields become websiteTextBox and versionInfoLabel, and the setters become SetWebsiteText and SetVersionInfo. I'm rewriting the comments too. The designer's Name assignments stay as they are, so resources still apply. The test reaches fields by name through reflection, so it has to look up "versionInfoLabel" and call SetVersionInfo. It should still check that the label shows the version plus "IntPtr.Size * 8 bits". Any other callers of the old names still need a search.